Boosts bought on the BOOSTS screen do nothing in play. A power-shot boost should double a shot's damage, a big-wand boost should double the bolt's size and so its reach, and an active shield should block enemy bullets. Players pay coins or crystals for these boosts, so they must take effect.

Today ItemSpell.Shoot takes a pooled bullet, or grows the pool when none is free, then sets it up and activates it, but it returns nothing. That means the player's shooting code can set the damage through the power argument but cannot touch the bullet it just fired. Doubling the damage for POWERSHOT only needs the power multiplied before the call. BIGWAND needs the bullet's localScale set, so Shoot has to return the ItemBullet. I could add a scale parameter to Shoot or keep a boost check inside ItemSpell, but returning the bullet keeps ItemSpell unaware of boosts, and the callers that ignore the result stay unchanged.

Bullets are pooled, so the player has to set the scale on every shot, to 2 or back to 1, or a reused bullet keeps the old size. Since the pool grows on demand, Shoot never returns null. In ItemPlayer the shield check goes beside tutorialMode, before health is reduced. Tests should cover doubled damage, the bullet's scale while each boost is active and after it ends, and a shielded player keeping full health.